Several MainPage handlers use opaque local names like PP, P, p, SS and T, and these make the code hard to follow. In the time-panel tap handler, the keyboard-command handler and the 'K' key branch, a reader has to reconstruct what each variable holds. I'd like these locals renamed so their purpose is obvious: a tap position, a bar index, a pressed key, a timeframe. The same cleanup is happening across the other MainPage partial files. Behavior must stay exactly the same. This is readability only, so later changes to chart navigation are less error-prone.

In GridTimePanel_MouseEvent I take the tap position from e.GetPosition(TimeImage) into PP, unwrap it into P, and then compute p as the bar index under the tap: (int)P.X divided by Workspace.BAR_CLUSTER_WIDTH plus timepanel_start_bar. When p is past IDX it is clamped to IDX, and the opentime of that cluster is moved to the next day's midnight. Otherwise the opentime is used directly. Having both P and p in the same method, with different meanings and differing only in case, is the main hazard here. SS in the keyboard-command handler and T in the 'K' branch are just as uninformative.

I'll rename P to pos, p to bar, SS to key and T to timeframe. I'll also fold PP and .Value into a single expression, because PP is read only once to get its Value. That keeps the unwrap in exactly the same place, so a null position still fails the same way it does today. I'm choosing bar over idd, used in other files, or something longer, because the sibling files adopt bar for the same "bar index under a coordinate" computation, and matching them keeps the partial class consistent. In the 'K' branch I'll leave the repeated StringToInteger(MainPage.Workspace.CURRENT_TIMEFRAME) calls inside the Shift_PageDown arguments as they are. Swapping them for timeframe would probably be equivalent, but it is a small logic change and outside a pure rename. The casts, the comparisons (<= 5, <= 30, == 60) and the clamp against IDX all stay untouched.

The edge cases that matter are the ones a rename could break. Every use of p must become bar: the comparison with IDX, the reassignment, and both ClusterINDEX calls. None can be left referring to a stale name, and the compiler will catch any I miss. I also need to make sure pos and bar don't collide with a field or another local in MainPage. That still needs a quick check across the partial class, since a field called bar or key would be shadowed without any error.

No other code depends on these locals, so nothing else has to change for this file. Tests have nothing new to pin down. Existing behavior should hold: tapping the time panel past the last bar still picks the following day's midnight start, and pressing K still pages by the same amounts for each timeframe band.